Each flag on the fitting-classification class (angle tolerance, bend, direction change, ductboard, electrical, end of line, equipment, fitting, in-line, offset, oval/rectangular/round ductwork, pipework, P-trap, shape change, standard, straight, structural, support, tee, transition, valve, weld, wye) can only be assigned from inside the class itself. Other code in the same assembly that works out how a part should be classified cannot record its findings on an instance. These values need to be settable from elsewhere in the assembly, while code outside the assembly still sees them as read-only.

At present the class keeps each classification in a backing field (angleTolerance, bend, directionChange, ductboard, and so on down to weld and wye). Each field is exposed through a property whose getter returns the field and whose setter is private. That means only the class's own members can change a flag. Any classification logic elsewhere has to go through whatever construction path the class offers, or it cannot affect the values at all.

The need is that other code inside the assembly has to set these flags directly. That probably means a builder, a parser of part data, or a helper that inspects a part and marks it as a tee, an elbow-like bend, a valve and the like. With private setters that code cannot compile against the properties. The narrowest change that allows it is to widen every setter from private to internal. The getters keep their current accessibility, so external consumers see the same read surface as before. They still cannot write, because internal does not cross the assembly boundary unless some InternalsVisibleTo attribute exists, and I should check for one.

I considered other options. I could add a constructor or factory that takes all two dozen values, but that would be an unwieldy signature and would force callers to supply every flag at once. I could make the setters public, but that would let arbitrary consumers mutate classification state, which is more exposure than the task calls for. I could add dedicated mutator methods, but that would duplicate what a setter already does. Internal setters keep the existing property-plus-field shape intact. Only the accessor modifier changes, on every property consistently, so no flag remains settable only from inside the class.

There are a few edge cases. The setters simply assign the field and do no validation or cross-flag consistency work. After this change, in-assembly code can therefore produce combinations the class itself might never have produced, such as marking something both a tee and a wye. I am not adding guards here, but the callers that start setting these flags need to be reviewed with that in mind. If the class is serialized, the serializer's behavior toward private versus internal setters may differ, so I still need to check that. Any reflection-based code that looked for non-public setters will keep working, since internal setters are still non-public.

Widening the setters only matters if something in the assembly uses them. A test should pin down the following. Code in the same assembly, or a test assembly granted internals access, can set each flag and read back the same value through its getter. The public surface stays read-only, which a reflection check can confirm by asserting that no setter is public. It is also worth asserting that setting one flag leaves the others unchanged, since every property must map to its own backing field.